If a client sends a JSON message that is cut off before its closing brace, the connection should not stay stuck or swallow the next request. A well-formed request that follows should still get its normal "ok" reply, so one broken sender cannot stall the tether.

The robustness test sends one batch of bad input: unsupported message types, plain "not json", objects missing messageId or messageType, an array where an object belongs, and an unquoted messageType. It then checks that a following listDevices request gets a reply with the matching id and type "ok". Every bad item in that batch is complete, though. A reader that collects bytes until braces balance would probably treat a trailing unterminated object as still open and fold the next real request into it. That request would then be lost, or the reader would wait forever. The reader needs a way to give up on such a fragment and pick up the next message cleanly, and I need to check how it finds message boundaries before choosing that way.

For the test, I add an object with messageId 9 and no closing brace at the end of the batch. I move the follow-up request to id 10 and assert that id 10 comes back with "ok". This pins down that the broken trailing object is dropped, or answered with an error, without hiding the next request. It also makes sure the reply matches id 10 and not the abandoned id 9.